The doc comments in the dig generation code, and in related classes such as the equipment inventory, are long XML summaries that mostly repeat what the names and bodies already say. Trim them to short comments that keep only the facts the code cannot tell a reader.

In GeneratorController the class summary restates the grid's job, including the RowsAhead and RowsBehind behaviour, which the field names already suggest. The one fact that is easy to get wrong is the column range: it runs from MinColGenerated up to MaxColGenerated, with the upper bound excluded. For removeEnemyInRange the summary explains its parameters and says an empty tag means any enemy. An Action's parameter names are not visible at the call site, so I keep that meaning as a brief line comment: (fromRow, toRow, tag), with an empty tag matching any enemy.

I use plain // comments rather than shorter XML summaries, to match how I am trimming Generator and EquipmentInventory, so the style stays the same across the code. Only comments change. No field, default or signature changes, so no test applies. The one thing to confirm is that the project compiles and nothing depends on generated XML documentation. That still needs a check.